The export dialog has several faults. The progress label and bar count against every loaded message, not the selected ones. Cancel or closing the window does not cleanly stop a running export. Short subjects can crash the long-path fallback. RTF-bodied messages export as EML with an empty body. An mbox written to a network share loses its share prefix, and body lines starting "From " split messages. Single Cc and Bcc recipients land in From. A failed export leaves the dialog locked with no explanation. All of these should behave correctly.

Each export branch sets counter to tempMessageList.Count but loops over ExportItemIndex, which holds only the selected positions. With 200 messages loaded and 5 selected, the label reads "Exporting...3 of 200". The loops should count ExportItemIndex instead, and progressBar1.Maximum should be set to the same value when the loading panel appears, in both the Invoke branch and the direct branch. That way the bar and the label agree.

Stopping the export is the harder part. The close handlers call thrUpdateWorkers.Suspend(), which freezes the worker wherever it happens to be, perhaps mid-write or while holding the store. It never ends it. I want a cooperative stop: FormClosing sets threadID = 1 before anything else, and every export loop checks threadID == 1 at the top of each item and breaks. The current item finishes and no new one starts. I'll swap Suspend for Abort in both places as a fallback. The flag is what actually keeps files from being written after the user confirms. Whether anything resets threadID for a later export still needs a look.

There are several smaller defects in the loop bodies. When GetPathLength goes over 250, file.Substring(0, 25) throws if the cleaned subject is shorter than 25 characters. Clamping with Math.Min(25, file.Length) fixes it in every branch that has the pattern. In the EML branch the RTF case passes bodyType "Rtf", but CreateMimeFile only handles "Base64" and "Html", so the part gets no content. Converting with RtfPipe.Rtf.ToHtml and sending it as "Html" reuses the path that already works. In CreateMimeFile, the single-recipient cases in the Cc and Bcc sections add to mainEntity.From, which looks like a copy-paste slip. They belong in Cc and Bcc.

The mbox branch has two faults. Collapsing doubled backslashes over the whole savepath also collapses the leading pair of a UNC path, so a share becomes a rooted local path. Keeping the first character and collapsing only the rest still repairs the doubled separator that BrowseButton_Click leaves behind, and it leaves a share prefix whole. The second fault is that the EML text is copied into the mbox as-is, so any body line beginning "From " reads as a new message. Adding one more ">" to lines matching ^>*From in multiline mode follows the usual quoting and stays reversible. The separator itself is written separately through ss, so it is not touched, and header lines use "From:" and don't match.

Right now the outer catch is empty. Any failure, such as the mbox StreamWriter failing because a directory sits at its path, leaves Cancel_btn disabled and the spinner running with no message. The catch should release the store, then on the UI thread re-enable the button, hide the panel, stop the circle and show ex.Message under ProductInfo.pd_title. It should only do this if the button is still disabled, so a dialog that has already been unlocked isn't touched twice. While I'm here, WriteBytesToFile should wrap its FileStream in a using block so the handle closes even when Write throws.

For tests, the EML case should check that an RTF-only reply carries its text in HtmlBody. The mbox case should add a "From now on" body line and check that the parser returns it inside the third message and then reaches end of stream. A failure test can create a directory where the .mbox file would go, export, and assert that the second message isn't the done message and that Cancel_btn is enabled. The cancel test should confirm the close prompt and then call LoadData, expecting the output folder to be empty.